The roof pitch unit is spelled differently in every place that uses it: the angle conversion, validation, default setup and editor choices. A unit picked in the editor may not match what validation or angle conversion expects. All of them should agree on the same percent, rise:run and degrees values.

In this file, the pitch-to-angle switch takes the unit from its `units` parameter and sends each case to a different path. `DimensionlessOverallToProjectionPercent` goes to `PercentAsAngle`. `DimensionlessProjectionPercentSmallAngle` goes to `RiseRunAsAngle` on rise and run. `PitchRadians` multiplies the quantity by π/180. Elsewhere the same three forms appear under other names: `DegPerDeg`, `PitchPercent`, `Percent`, `PercentageTangent` and so on. So what the editor stores and what this switch matches are unclear. I'm replacing all of these with one set: `PCT_TO_PCT`, `NONDIMENSIONAL` and `ANGLE_DEGREES`, used in every switch and in the editor choice list. Level heights likewise move to `FT_TO_MM`. Renaming locally instead would leave the mismatch in place.

The degrees comment ("despite the unit name") now reads oddly against `ANGLE_DEGREES`, so it probably needs a look. A test should take each editor choice through default setup, validation and this conversion. It should check that percent reaches `PercentAsAngle` and rise:run reaches `RiseRunAsAngle`. It should also check that 30 degrees gives about 0.5236.